The business analysis report sources will not build inside the new test project, which runs them on a lightweight host against a test database. They import several Kingdee.BOS namespaces they never use, and they name the concrete type of the filter's column info. I want these report files to compile unchanged there while still building for the real platform, so the reports' filter and query behaviour can be covered by tests.

This report file opens with usings for Kingdee.BOS.LocaleConvertService, Kingdee.BOS.Metadata.ReportElement, Kingdee.BOS.SqlBuilder, Kingdee.BOS.Profile and Kingdee.BOS.Orm.ReportEntity. As far as I can tell nothing in the body uses them, but each one is a namespace the test build must supply, or the file fails to compile. In GetReportHeaders the local `column` is declared as ColumnInfo, read from filter.FilterParameter.ColumnInfo. A sibling report declares the same property as DynamicObjectCollection, so the explicit type name is an unnecessary dependency and probably fails in one of the two builds. I will drop the unused usings and declare the local with `var`. That keeps the assignment identical on the platform and avoids naming the concrete type, rather than adding stub namespaces or a type alias just to satisfy the test build.

The same cleanup has to be applied to the sibling report files. They carry the same stale imports, including references to IxbeNo.SCM and IxbeNo.FIN report namespaces that they do not use. Before removing any of these I still need to check that no extension method or type in those files resolves through them. The `column` variable appears unused in the lines I can see, so switching to `var` should not change its behaviour. The tests should build the reports through the host and assert on what the reports produce: the WHERE clauses built from the filter, and the rows and signs they return.